The environment scan runner still refers to the migration core, common and report libraries under their old `MelveVia.Migrate.*` namespaces. Those libraries now live under the `mireza` root, as `mireza.Common` and `mireza.Migration.*`, so the runner no longer resolves its types and the project does not build. The runner needs to point at the current namespaces so it compiles and keeps working with the rest of the solution, which is moving over to the same names. No behaviour should change. The gRPC models that stay under `MelveVia.Grpc.Common` should be left as they are.

`EnvironmentScanRunner` imports a set of namespaces from the migration libraries. These include common constants and mappers, core helpers, the logger, custom exceptions, the environment scan and mail scan types, statistics, the report classes, and the SharePoint migration API scan. All of them sit under `MelveVia.Migrate.Common` or `MelveVia.Migrate.Migration`. The runner also names the core configuration type by its full name in two places: the `_configuration` field and the constructor parameter. Every other file that uses these libraries is being moved to `mireza.Common` and `mireza.Migration.*`. The Domain mappers, the AutoMapper profile, the utility classes and a web controller all follow the same pattern, so the old names will stop resolving here too.

The change is a straight rename of the namespace prefix. `MelveVia.Migrate.Common` becomes `mireza.Common`, and `MelveVia.Migrate.Migration` becomes `mireza.Migration`, with the rest of each path unchanged. I keep the two fully qualified `Configuration` references as fully qualified names rather than importing the type with a using. They are probably written that way to avoid a clash with another `Configuration` type in scope, so shortening them could cause an ambiguity. The `MelveVia.Grpc.Common` imports are a separate library that isn't being renamed, so they stay. The Newtonsoft and `PoweredBy` imports are unaffected. I won't touch anything else in the class, because the goal is no change in behaviour.

Two things still need a look. If any code further down the file uses a fully qualified `MelveVia.Migrate` name, it needs the same treatment. The same goes for any reflection or serialized type names that embed the old namespace, for example in JSON type handling. The test here is the build itself: the project must compile with no leftover `MelveVia.Migrate` references. After that, running the existing environment scan tests confirms that the runner still builds and publishes its results as it did before.